The output-string replacement for a field is inconsistent. The match check ignores case, but the substitution itself is case-sensitive, so "Foo" matched as "foo" is never replaced. An unset "from" value also behaves unpredictably. Replacement should find and substitute text the same way, and do nothing when no "from" string is configured.

In this branch the code checks `value.Contains(field.ReplaceOutputStringFrom.NonNull(), StringComparison.CurrentCultureIgnoreCase)` and then calls `value.Replace(from, field.ReplaceOutputStringTo)` with no comparison, which is ordinal and case-sensitive. When the casing differs, the branch is entered but nothing changes, apart from placeholders. The "to" argument is passed raw and may be null, while the other path wraps it in `NonNull()`. If `ReplaceOutputStringFrom` is null or empty, `NonNull()` probably yields an empty string. `Contains("")` is always true, so this branch swallows every value, and the later branch for an empty value with an empty "from" is never reached. Replacing an empty old value would probably also throw.

I guard the branch with `!string.IsNullOrEmpty(field.ReplaceOutputStringFrom)` so empty-from cases fall through to that later branch. I also use the `Replace` overload that takes `StringComparison.CurrentCultureIgnoreCase`, so matching and substitution agree, and I apply `NonNull()` to the "to" value. Tests should cover a mixed-case match being replaced, a null "to" giving removal, and an empty "from" with an empty value reaching the next branch.